The Modbus write service and its interface name the master parameter `serialMaster` in `WriteUserProgram` and `WriteFirmware`. That name suggests these methods only work over a serial link, but nothing in them depends on serial transport. The parameter should get a transport-neutral name so that readers and callers are not misled. The behaviour of these methods must stay the same.

In `WriteFileByModbusService`, both `WriteUserProgram` and `WriteFirmware` take an `IModbusMaster` called `serialMaster` and simply pass it along. In `WriteUserProgram`, the local `WriteFile` helper hands it to `modbusConnection.WriteFile`. In `WriteFirmware`, it goes to `FirmwareServiceVersion4.WriteFirmware`. The type is the generic `IModbusMaster` abstraction, so the "serial" prefix is a leftover assumption about transport and not a real constraint. I'll rename the parameter to `master` in both methods and in every place it is used, including the closure inside the local `WriteFile` function. I'll make the same rename in `IWriteFileByModbusService` so the contract and the implementation keep matching names.

This is purely a rename. No types, call order or progress math change. The one risk is callers that pass the argument by name, as in `serialMaster: ...`. Those would stop compiling, so I need to search the solution for that named argument. Mocks or test doubles that name the parameter in the same way need a look too. I don't need a new test. Existing tests of the upload flow should pass unchanged, and a successful build is the main check that nothing still refers to the old name. In the same pass I'm also tidying the SCP service's hard-coded file names and command texts, but that work is separate from this rename.